The serial protocol layer sometimes loses or garbles incoming telegrams. SerialPort raises DataReceived on pool threads, and on Mono a timer poll feeds the same handler, so two chunks can be framed at the same time or out of order, corrupting the shared receive buffer. If handling a telegram throws, the frame stays in the buffer and the handler dies on a pool thread. Asking whether the port is open also throws when the port was never created. Received data should be framed strictly one chunk at a time, in order. A bad telegram should be logged and skipped. Open() and the is-open property should report false, not throw, when no port exists.

Right now _port_DataReceived reads the waiting bytes under lock(_port) and then calls ProcessReceivedData outside any lock, as its summary says. That is fine for the read, but framing works on _receivedBuffer, which is shared state. A pool-thread DataReceived event and the Mono _poll timer can call the handler at the same moment, and so can two DataReceived events. Both then search, copy and call RemoveRange on the buffer at once, and chunks can be appended in the wrong order. I'll add a separate _receiveLock object and hold it around both the read and ProcessReceivedData. The read still sits in its own inner lock on _port, so code that writes, or anything else that locks the port, is not blocked while a frame is parsed. I won't simply move framing under lock(_port): that would hold up sends and ACKs for the whole parse, and anything a telegram handler does with the port would then run with the port lock already held. I'll update the summary to say this.

Inside the framing loop, ProcessReceivedTelegram runs before _receivedBuffer.RemoveRange. If it throws, the frame is never removed, searchIndex is never reset, and the exception leaves a pool-thread callback. I'll wrap that one call in try/catch, log the failure through _logger.Error, and let the loop go on, so the bad frame is still dropped. While the receive lock is held, a slow or blocking telegram handler now delays the next chunk. That is acceptable, but it is worth checking that no handler waits on something the receive path needs.

Open() calls OpenPort() and then reads _port.IsOpen, and the is-open property does the same. Both throw if _port is null, which probably happens when OpenPort fails to create the port. Each should check for null and return false. Tests should cover three things. First, DataReceived and the poll firing at once still frame every telegram in order. Second, when ProcessReceivedTelegram throws, the frame is removed and the next one is still processed. Third, both Open() and the is-open property return false with no port.